Building a certificate chain by following issuer URLs can loop forever. If a fetched issuer certificate points back to one already collected, for example a self-referencing root or two certificates that name each other, the walk keeps downloading the same certificates. It ends only by blowing the stack or hanging the proxy. The walk should notice a certificate it has already collected, stop there, log that it did so, and return the chain gathered so far.

Today InternalAcquireCertificateChain takes a certificate and a proxy and tries each issuer URL in turn. It downloads the response and parses it into an X509Certificate2, and on the first URL that parses it adds the certificate and recurses on it. Recursion stops only when a certificate has no issuer URLs or none of them parses. Nothing remembers what was already collected, so a cycle in the issuer links recurses without bound.

I'll keep the existing two-argument signature as the entry point, so existing callers probably don't change, though that still needs a check. It will seed a set of thumbprints with the starting certificate's thumbprint and call a new overload that carries the set through the recursion. The set compares with OrdinalIgnoreCase because thumbprints are hex strings and case shouldn't make two copies of the same certificate look different.

After a download parses, I'll try to add its thumbprint to the set. If it is already there, I'll log an info message and break out of the URL loop, keeping the certificates already collected. I'm breaking rather than trying the next URL because a parseable certificate marks this level as resolved in the current design, and seeing a repeat means the chain has closed on itself. Since the leaf is seeded, a certificate that names itself ends at once. Tests should cover a self-issued certificate, an A→B→A cycle (expecting B alone), and a normal three-level chain whose result stays intermediate then root.